When a candidate's winner status code is null, the voter guide candidate card throws while rendering instead of simply leaving out the winner status chip. A missing code should hide the chip quietly, just as a blank or whitespace-only code already does, so that the card renders normally.

Right now the chip condition trims `Candidate.WinnerStatus.WinnerStatusCode` and then calls `IsNullOrEmpty` on the result. That works for blank or whitespace-only strings. But when the code itself is null, `Trim()` throws before the empty check ever runs, and the card fails to render. The existing comment even says so. I'll switch to `string.IsNullOrEmpty(WinnerStatusCode?.Trim())`. A null code then reaches the check as null and hides the chip, and whitespace-only codes behave as before. I'm keeping the trim-then-check shape rather than moving to `IsNullOrWhiteSpace`, so the condition stays close to what readers already know and the chip rules don't change.

This guard only covers a null code. A null `WinnerStatus` still throws, and that needs a separate look. The landscape card's `BuildCandidateStatus` has the same condition, so it gets the same fix and comment update. Other cards probably repeat the pattern too. Tests should render with a null code (no chip, no exception), a spaces-only code (no chip) and a real code (chip shown).